In the order page, the query views sit in tabs that start collapsed. Each one is supposed to reveal its own tab when it loads, but only the view in the selected tab ever gets loaded. The other query tabs stay hidden until selected, which never happens because they are hidden. All query tabs should show once the page is up.

Right now the constructor fills the `components` map with OM_UC3, OM_UC4 and the rest, then registers for "ChangeComponent". The query views un-collapse their own tab in their `Loaded` handler. A TabControl only builds and loads the content of the selected tab, so every other view's `Loaded` never fires and its tab stays `Collapsed`. I could have each view show its tab in its constructor or from the page directly. But the views probably decide there whether their tab should show at all, so I would rather reuse that logic than duplicate it.

So in the page's own `Loaded`, I go over `OM_Tabs.Items`, pick the `TabItem`s whose `Visibility` is `Collapsed`, and raise `FrameworkElement.LoadedEvent` on each one's content. The selected tab is already visible and is skipped. The cast to `UIElement` assumes each collapsed tab's content is a view. The page's `Loaded` can fire again, for example after being re-parented, but tabs that are already visible are filtered out, so only tabs still collapsed get the event a second time. I still need to check that the views' `Loaded` handlers tolerate a second call. A test should show that every query tab is visible after the page loads, without selecting any of them.